Once a day's application log file reaches its size cap, Debug lines are still written; only Verbose and noise-tagged lines are turned away. Debug lines should be refused as well, as the cap setting describes, so that chatty diagnostics stop filling an already full file.

Right now, when a line is queued, `Low` is true if the level's numeric value is at least `AppLogLevel.Verbose`, or if `IsNoise(tags)` matches. Low lines are the first to be refused or dropped. In the level enum, Debug is numbered below Verbose, so only Verbose passes that test and Debug is treated like normal output. The setting `AppLogMaxFileMB` says a full file should stop taking Debug, Verbose and ConnTrace lines, so the comparison is off by one level.

I will compare against `AppLogLevel.Debug` instead. Debug and Verbose are the two highest values, so `>= Debug` catches exactly those two. Critical (-1), Error, Warning, Notice and Info all sit below and still count as normal. I could test the two levels by name instead, but the ordering is what the enum is built on, and any chattier level added later would then also count as low.

I will update the comment to name Debug and Verbose. Other places that compare levels numerically probably need a look too.

The test should fill the day's file to a 1 MB cap and then log one line each at Debug, Verbose, Info with a ConnTrace tag, and plain Info. Only the plain Info line and the limit notice should appear in the file.